The temperature-stream test cases in QITestCasesV_1_3_2 check the wrong DUT profile. This one runs only for Base Power Profile devices, while EPP devices get an automatic PASS and are never tested. It should run for EPP devices and skip all other profiles.

Right now `ExecuteTestcase` checks `QIHelper._dutProfile == DutProfile.Base_Power_Profile`. If that holds, it turns on `TemperatureStreamEnable` and runs the steps. Any other profile falls to the else branch, which records `TestResult.PASS` without running anything. The wrong profile is gated, so a real EPP device never exercises the procedure. Sibling tests in this namespace have the same mistake with other profile values (`Base_Power_Profile`, `Base`, `BPPU`), and all of them need to point at `DutProfile.EPP`. A one-file fix would leave the suite inconsistent. I keep the existing if/else shape and change only the comparison and the else-branch comment. Everything else is out of scope: the skip still records PASS, not NotApplicable.

Edge case: the skip description still says "not Applicable to Base Power Profile BSUT's." That wording no longer matches the condition, so it needs a look. A test should pin down two things. With `_dutProfile` set to EPP, the steps run and the temperature stream is enabled. With Base_Power_Profile, the result is PASS and the tester is never touched.